The genetics incubator analyses a DNA sequence into a recipe and grows it with energy. When growth finishes, though, its contents stay the sequence and never become what it grew, so the player never gets the bee larvae. The incubator should swap its contents for the grown result.

Right now the genetics Machine builder gives the incubator-type root a GrowthProxy, a LinkedGroupsProxy, a MachineGrowerIfLinkedGroup with timeToGrow set to 1, and RequireEnergy. That is enough to pick a linked group and advance growth, but nothing turns the inventory into the linked group once growth is complete. The seed incubator in the other prefab set already pairs the same proxies with MachineConvertRecipe, and that is what performs the swap there. So I'll add MachineConvertRecipe to the genetics incubator root next to the grower, rather than writing separate conversion code. I'll also update the class comment so it says the incubator replaces the ingredients with what it grew.

The existing J24 test stops after the cancel path, where the linked groups are cleared and the incubator is emptied. I'll extend it so the DNA sequence goes back in, is analysed again, and the window is closed. Then the incubator has to end up holding exactly Bee1Larvae within a bounded run, with no exceptions. That pins down that cancelling doesn't break a later grow, and that the conversion really swaps the contents instead of adding to them.